The ticketing automation still refers to ticket media types by their older member names (magnetic striped card, active Skylink, machine-readable code). The media type enumeration it uses probably now names these after the terms the automation already speaks externally: Keycard, Swatch and Barcode. The automation should use those same names wherever it lists, maps or switches on media types. It must keep building against the interface, and the code should read consistently with the request strings it handles. Behaviour must not change.

Three places in this class touch TicketMediaType. The production path builds a list of allowed media types with three entries. A lookup turns the request strings "Keycard", "Swatch" and "Barcode" (compared with OrdinalIgnoreCase) into enum values. A switch turns an enum value back into the same display names. All three still use MagneticStripedCard, ActiveSkylink and MachineReadableCode, and these probably no longer match the enum members. The pairing is one-to-one: Keycard stands for the magnetic striped card, Swatch for active Skylink, Barcode for the machine-readable code.

I will replace each old member with its new counterpart and change nothing else. Keeping the old names through aliases or a small translation layer would leave two vocabularies for the same thing. The string-to-enum and enum-to-string pairs now line up by name, which makes a mismatch easy to spot. The list order in the production settings stays Keycard, Swatch, Barcode, so it matches the old order. The else branch of the lookup, for unknown names, stays as it is.

Other code in the project may also reference the old members, though the new order item data providers do not. I still need to search for MagneticStripedCard, ActiveSkylink and MachineReadableCode across the solution. A test should round-trip each of the three names, in mixed case, through the lookup and then the switch, and get the same canonical name back. It should also check that an unrecognised name still goes down the else path.